In the health test against an unreachable database, the timer variable is named `clock`, which reads like a time source rather than a measurement of elapsed time. It should carry a name that says what it measures, so the test reads plainly. Behaviour must not change.

The test builds a host whose connection string points at port 1 with migration turned off. It starts a Stopwatch, calls /api/health, expects ServiceUnavailable with Database false, and then asserts that the elapsed seconds fall between 0 and 10. The variable holding the Stopwatch is called `clock`. A reader could take that for an injected clock or time provider, when it only times one request. I am renaming names like this in several places at once, such as `port2`, `known` and `QcAnyway`, so names match what they hold.

I am renaming it to `stopwatch`, which matches the type. I considered something like `elapsed`, but that would clash with reading `.Elapsed` from it. Only two uses exist: where it is created and the `InRange` check. The bounds and assertions stay as they are. No new test is needed. The existing test still has to pass and still checks that the degraded answer arrives within 10 seconds.